The example host always starts a brand-new world with no global keys. That means nobody can try how the plug-in behaves on a world that was played before, for example one where Eikthyr and the Elder are already beaten. Users and tests should be able to say which global keys the world already holds at boot. From the command line this is done with --key:globalkey, which may be repeated. The keys must be in place before the player spawns, as they would be when loading a saved world.

Two smaller problems. Starting a raid with an unknown name should fail clearly instead of going wrong further on. A malformed --set: preset should be rejected with a usage error.

Today Host.Boot builds the scene in StartGame. It runs the Start methods through Loop.RunStarts, copies the ObjectDB, and then creates the camera and the local player. Nothing writes global keys into ZoneSystem, so the world always looks fresh. That makes it impossible to exercise the plug-in's seeding from vanilla boss keys, which is meant to run once on an existing world. A test wants to boot with defeated_eikthyr and defeated_gdking already set. It should then see the rpg_ keys derived from them plus rpg_seeded. With CreatureLeveling.SeedFromVanillaBosses=false, only the original key should remain.

I'll thread a keys array through Boot into StartGame. In StartGame I set each key with zs.SetGlobalKey right after Loop.RunStarts and before the database copy and the player spawn. That is where a loaded save would have them. Setting the keys later through a command would arrive after the plug-in's startup checks and would not model a saved world. Setting them earlier would probably hit a ZoneSystem instance whose start-up has not run yet. A null keys argument becomes an empty array. Play in the tests gets a keys parameter placed before presets, because presets is params. Main parses --key: the same way it parses --plugin:.

While in Main, I also validate each --set: entry against the pattern Section.Key=value and exit with code 2 if one is malformed, rather than letting it slip through silently. In Raid I throw an ArgumentException naming the raid when no entry in m_events matches. Otherwise StartRandomEvent with a bad name probably leaves GetActiveEvent null and fails with a confusing null dereference. The test should pin down the exact key list, both with seeding on and with it turned off.